When the chart legend sits at the top or bottom and the plot area does not start at x = 0, the legend is misplaced horizontally. It should be centred within the available rectangle, the way left and right legends are centred vertically within it.

For the Bottom and Top cases, the legend position's x is computed as half of (width minus legend width), measured from 0. The y coordinates use rect.Top, though. A comment even says the bottom and top legends are centred in x from 0 rather than rect.Left, unlike the vertical cases. So whenever rect.Left is non-zero, because of a margin or something laid out to the left, a top or bottom legend drifts left by exactly rect.Left. I'll offset the x by rect.Left in both cases, so the centring happens inside the rectangle. I'll also rewrite the comment to describe the consistent behaviour instead of the asymmetry.

The y handling stays as it is. For Bottom that's rect.Top plus the reduced height; for Top it's rect.Top, followed by advancing rect.Top by the legend height. When rect.Left is 0, nothing changes. A test should put a top and a bottom legend in a rect with a non-zero Left. It should then check that x equals rect.Left plus half the leftover width.